When a CSV-style output file is generated and the first field of a record is empty, the separator after it is lost. Every later value moves one column to the left. This shows up in AutoCheque ACMS files when the group ID is left blank and a template name is used instead. It also shows up in GCMS Plus ISO20022 files, where the leading field is normally empty. The bank rejects or misreads such files. An empty first field should still produce its comma, so every record keeps the full column layout the master template defines.

There are two loops that build output records, and both follow the same pattern. One builds `record` while iterating over the keys of TblBankFields. The other builds `recordBuffer` from the preview table's rows. Each loop starts the buffer as an empty string. Before each field it checks whether the buffer equals "" to decide whether this is the first field. If so, it writes the value with no leading separator. Otherwise it adds the separator first. The check cannot tell "nothing written yet" apart from "a first field that happened to be empty". Without an enclosure character, an empty first value leaves the buffer at "". The second field is then treated as first and loses its separator, so the whole row shifts. With an enclosure character the first field becomes a pair of enclosure characters, which is not empty, so that path mostly gets away with it. I still want both branches to use the same rule.

The smallest fix that keeps the existing structure is to start the buffer as null and test for null. In C#, concatenating null with a string gives the string, so `record += value` on a null buffer produces the value, or "" if the value is empty. From then on the buffer is non-null and every later field gets its separator. The enclosed branch behaves the same way. I could add a separate boolean flag, or lean on `fieldPosition` in the first loop. But I would need to check exactly where `fieldPosition` is incremented and whether it counts skipped "No" fields. A null sentinel changes two comparisons and one initialisation per loop, and it means the same thing in both places. I'll add a short comment at the initialisation so no one "tidies" it back to "".

One edge case: a row where no field is written at all now leaves the buffer null rather than "". Whatever runs after each loop, such as appending a line, taking a length or computing a checksum, still needs a look to make sure null is handled as well as "" was. Records whose first field is non-empty produce exactly the same text as before.

For tests, the AutoCheque ACMS case should stop filling "Group ID" and fill "Template Name" instead. The expected lines then start with a bare comma before the date, and TPL1 appears in the eighth column ahead of the A0000001 reference. I also want a GCMS Plus ISO20022 test, because its first column is empty by design. That format resolves values through lookup tables, AccountCcyMapping and CountryCode, in the SQLite lookup database. So the fixture has to point the Sqlite setting at the temp directory and seed those tables.

To seed the tables, I'll write a small helper that creates tables with columns A, B, and so on, the same way the Excel import lays them out. It opens the database with the connection string HelperModule uses. That property is non-public, so I'll read it by reflection rather than duplicate the path logic. SqliteConnection pools connections, and a pooled connection can keep the file locked. Dispose should clear all pools before deleting the directory.

The new test should assert that there are no validation errors. It should check that the text starts with an empty field followed by the account, payment type, date, currency and formatted amount. It should check a middle run that includes the "Share" charge mapping and the beneficiary address. Finally, it should compare the number of comma-separated fields with a count derived from the master template's non-"No" details. That count ties the expected width to the master template rather than a hard-coded number, so a dropped leading comma would fail the test straight away.